The C++/CLI startup and teardown code in Module1 is hard to follow. It refers to a namespace called `b` and to static fields named `aq`, `av`, `ao`, `ay`, `ax`, `au`, `am`, `ap`, `aw` and `az`. A reader cannot tell which flag means "initialized", which counter tracks loaded appdomains, or which field records each stage of startup progress. Only the comments hint at it. The namespace and these fields should carry names that say what they mean, and nothing in load or unload behaviour should change. That makes the module lifecycle logic reviewable and safer to maintain.

Module1 drives loading and unloading of the mixed-mode module. It throws module-load exceptions from a nested namespace `b`, registers an unload handler through `b.ModuleUninitializer`, and tracks state in a set of short static fields. GetInitializedFlag returns `aq`. The Reset* helpers zero `av`, `ao`, `ay`, `az`, `aw`, `am` and `ap`. RunAppExitCallbacks-style code checks and clears `ax` around `_cexit`. OnDomainUnload gates on `av != 0`, exchanges `ao` to run once, and decrements `au` to find the last domain. The logic is fine. The names are the problem, since the only hints are the method names around them and two comments, one of which repeats the opaque names.

I'm going to rename, not restructure. The helper methods already tell me what each field means. ResetProcessState touches `av`, so it becomes `processState`. ResetUninitializeState means `ao` is `uninitializeState`. ResetAppDomainFlag makes `ay` `appDomainFlag`. The four Progress resets map `az`, `aw`, `am` and `ap` to `nativeProgress`, `perProcessProgress`, `perAppDomainProgress` and `vtablesProgress`. GetInitializedFlag makes `aq` `initialized`. The decrement in OnDomainUnload counts domains still loaded, so `au` becomes `appDomainCount`. `ax` guards `_cexit` and the reset of the native startup state, so `nativeStartedInThisDomain` fits. The namespace holding Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer becomes `CrtImplementationDetails`.

I could add wrapper properties or comments over the old names instead. That would leave every use site cryptic and add indirection to code that runs during module load. I also won't touch `at`, `ba`, `iu`, `ht` or the `n*` cast in this pass. Their meaning is less clearly pinned down by the surrounding code, and guessing wrong would be worse than leaving them as they are.

The renames have to land together across files. The field declarations and `namespace b` live in another partial part of Module1, so those declarations change in the same step. Every `b.`-qualified reference in this file has to move too, and that includes the `LanguageSupport*` parameters of InitializeDefaultAppDomain and InitializeUninitializer. Any other file that still refers to `b.` or the old field names probably needs the same treatment, and I'll search the project to confirm. I also need to check that nothing already in scope is named `CrtImplementationDetails`, `initialized` or `processState`, because a clash would silently rebind a reference.

Behaviour must stay identical. The casts `(CrtImplementationDetails.Progress)0` keep the same zero value. The Interlocked.Exchange on `uninitializeState` still makes the unload body run at most once. Interlocked.Decrement on `appDomainCount` still picks the last domain, and its exit callbacks still run before the final step. `_cexit` still runs only when `nativeStartedInThisDomain` is set, and the flag is still cleared afterwards. I'll reword the OnDomainUnload comment so it uses the new names and stays accurate.

A test should pin down that the renamed fields keep their semantics. After the Reset* calls each field reads zero or false. GetInitializedFlag reflects `initialized`. OnDomainUnload does nothing when `processState` is zero, runs only once when fired twice, and takes the last-domain path only when `appDomainCount` reaches zero. Beyond that, a clean build with no remaining `b.` references is the main check.